The fight view and related cells no longer compile against the regenerated protobuf model. FightAcceptStatus and the language-version enum have new member names, and the message types now sit as nested types inside McProtobufMessage rather than in a namespace. The wanted outcome is that the challenge list, the accept flow and the Chinese/English label switch build again and behave as before: a pending challenge still shows the waiting-for-acceptance tip, and an accepted one still shows the waiting-for-cube tip.

The view imports Com.Dorvilio.Model.McProtobufMessage as a namespace. The model now exposes it as a class holding the nested enums and DTOs, so the import has to become a static using so that FightAcceptStatus and DtoFightRecord resolve unqualified. I prefer that to fully qualifying every reference, and the other views and the fight manager are getting the same import change. The enum members the code uses also need renaming. The generated serializer maps wire values 0–3 to Defualt, Accept, Refuse and Completed; Defualt is misspelled, but that is the generated name, so I use it as it is. In the record-click switch, the "not yet accepted" case becomes Defualt and the "waiting for the other side's cube" case becomes Accept. The accept handler's check for an unaccepted challenge also becomes Defualt. The language check changes from CHN to Chinese.

One thing needs a look. Several old names (UnAccpet, DontRead, No) now collapse onto Defualt, so any code that once told those states apart loses that distinction. I should confirm that treating Defualt as "pending" matches what the server sends. A test should check that records with each status value produce the right tip or accept path, and that the Chinese locale still selects the Chinese labels.